The small local HTTP listener in Play answers as soon as the first bytes of a request arrive, before the client has finished sending its headers. Some clients see this as a broken exchange. The listener should take in the full request header before it sends the "ok" reply, so callers reliably get the response.

Right now the accept loop takes one TcpClient and calls stream.ReadAtLeast(buffer, 1, false) into a 4096-byte buffer. As soon as any data shows up, it writes a fixed "HTTP/1.1 200 OK ... ok" reply and disposes the client. If the request comes in several TCP segments, we reply and close while the client is still sending. The client can then get a reset or drop the response. So the read has to continue until the end of the headers, which is the blank line "\r\n\r\n".

I'll collect the bytes in a StringBuilder, decoding each chunk as ASCII. I keep reading while that terminator is absent and Read returns more than zero. This stops cleanly when the client closes early. A single ReadAtLeast with a larger minimum doesn't work, because the header length isn't known ahead of time. Any request body is still left unread, which is probably fine for this callback. Rebuilding the string on every loop is wasteful but harmless for requests this small. A test should send the request line and the headers as separate writes and check that the "ok" response still arrives in full.